When several zipped albums are added to the media library at once, the extracted .tap files get mixed together, and some picked files are skipped. Each archive's tracks should end up with that archive only, every selected file should be processed, and a failure during the add should be reported as a cancelled operation.

Today each zip in fileList is extracted with FastZip straight into tempDir, and then Directory.GetFiles(tempDir) is read back. The second archive therefore picks up the first archive's .tap files as well, so tracks are duplicated or attributed to the wrong album. Also, after fileList.RemoveAt(i1) the loop index is not adjusted, so the entry that slides into position i1 is never examined. If that entry is another zip, it goes unprocessed. The fix is to give each archive its own subfolder under tempDir, named from a fresh Guid in "N" format and created before extraction, and to list only that folder. Decrementing i1 right after the removal makes the loop look at the shifted entry. The appended tap files sit at the end and will be walked too, which is fine because they don't match the zip case. I'd rather not empty tempDir between archives: earlier extracted paths are still in fileList.

The outer catch currently swallows exceptions silently. Setting WorkItem.State["MediaAddCancelled"] to true lets callers tell the add failed. Whatever reads that key still needs a look. Tests should cover two consecutive zips each yielding only their own tracks, and one failing add setting the flag.